The export code that writes coloured text into Word documents still refers to the OpenXML helper library under its old `cz.belletix` namespace. The library now lives under `cz.ctgroup`, so this code no longer builds against it. It needs to compile against the current library and keep producing the same output: coloured text inserted at a placemark, or plain text when there is no colour markup.

Today the file imports `cz.belletix.OpenXML.LibXLSX.DOCX` and writes out `cz.belletix.OpenXML.LibXLSX.DOCX.Row` and `Paragraph` in full where it builds the coloured paragraph for `mDocxService.AddText2`. `DOCX` is really a class; `DocxManager` uses it as a type, the value type of its cache. So `Row` and `Paragraph` are nested types, and the plain namespace-style `using` is the wrong way to reach them. I'll change the import to `using static cz.ctgroup.OpenXML.LibXLSX.DOCX`. I'll keep the fully qualified names at the construction site but point them at `cz.ctgroup`. That is a little redundant, but `NORSATIX.Isor.Common.WordUtility` probably brings in its own word-related types, and qualifying avoids any clash. The `cz.belletix.isor.ServiceCore` import is probably no longer used here, so I'll drop it. I still need to confirm nothing in the file depends on it. The `cz.belletix.isor.Utils` import stays as it is.

This is a rename only. The branch that sets `lColor[i].TextContent`, the single-row paragraph, and the fallback to `AddText` with one string all behave as before. Other files that name the old namespace, such as `DocxManager`, need the same switch. A test should pin down that colour markup like `[B]`/`[N]` still ends up as text placed before its placemark, and that plain text still goes in as well.